After a Wi-Fi board drops the link mid-exchange, or when the board is addressed by host name, the Modbus TCP client can stay stuck: every later request returns null or throws instead of reconnecting. Two requests fired close together can also both start connecting. Each request should run alone, and a lost or failed connection should leave the next request free to connect again and get its reply.

The exchange method guards itself with the `conn` flag, but today it sets `conn = true` only at the end of the reconnect path in the catch, after several awaits. A second caller that arrives while the first is still in `ConnectAsync` or the flushes sees `conn` false and goes ahead too. I'll set `conn` as soon as the guard passes, before any await. That means a failed connect would leave it set forever, so I'll wrap the reconnect in its own try/catch that clears `conn` and rethrows. The caller still sees the error, and the next request may retry.

The finally closes the socket and, according to its comment, clears `conn`, but only when `client.RemoteAddress == ip`. When the link drops, or `ip` is a host name rather than the address the socket reports, that test is probably false. Then nothing is cleaned up and the method stays locked. I'll drop the address comparison and clean up whenever `client` is not null. Callers that decode the reply must handle null, so the ASCII-to-string helper has to return null instead of decoding. Tests should cover a board that drops the link during the first exchange and then answers the next attempt. They should also check that a null reply gives a null string, and that a board going away gives one alert, not a repeating one.